In the battle loader, several plain numbers are written as buff constants. Announce-slot child indices, the skill ID check for the counter-based announce path, the board size, the super-combo flip count, the level cap and the miss-card range all use names like BUFF_DRAINING, BUFF_CRITICAL and BUFF_REGENERATING, even though none of them has anything to do with buffs. This misleads anyone reading or tuning the code. The literal values should be written directly, and the comments should say what each number really means, with no change in behaviour.

In this file, the announce code lights the empowered marker on child BUFF_DRAINING - j of each announce slot. RemoveAttackAnnounce compares the skill ID with BUFF_REGENERATING and picks child BUFF_CRITICAL minus either attackShockwaveFix2 or applySkillAttack. The comments follow the constant names, so one calls the path "regenerating skills" and another counts "backwards from index BUFF_DRAINING". Across the partial class, the same constants also stand for the board size, a level cap, the miss-card pool bound and a skill ID. Those uses show the names were only picked for their numeric values: 11, 12, 10 and so on. Reading them as buffs is wrong, and renumbering a buff later could quietly shift a child index.

I am replacing each use with its literal. In this file that means 11 for the marker index, 10 for the skill ID and 12 for the announce child base. The comments will say "index 11" and "skill 10" rather than pretend to know more. I considered adding new meaningful constants, but one number here plays several unrelated roles. One shared name would bring back the same coupling, and picking separate names needs more knowledge of the prefab layout than I have. Literals with accurate comments are the smaller, honest step.

The other BattleLoader partial files need the same pass so that no non-buff use of these constants remains. Any code that really means the buffs should keep the names. Behaviour must stay identical, so each literal has to equal the constant's value. I should check every constant's definition before swapping it. A useful check is that the announce indices, the super-combo trigger at 12 flips and the level-10 cap all behave exactly as before.